The Excel export code picks its price and amount column titles and certain row captions with bare magic numbers, such as 2, 106 and 11. A reader can't tell what these mean. The calls should say which document kind they mean, in this case a purchase document. That keeps the headers correct and the code readable.

In this export routine, columns P and Q get their headers from DispalyedPriceClass.GetTitleOfPriceAmount(2). The comment above that call only says the argument "selects which price and amount titles are used", so a reader has no idea that 2 means the purchase category. Several sibling export routines have the same problem. One makes the same call with 2. Others test intMsgID against 106 for a purchase return and 11 for a sales return. I'm replacing the literal with the named gConst category constant, gConst.DOC_CATEGORY_PURCHASE, and rewording the comment to say that the document category drives the titles.

I prefer the named constant to adding a dedicated purchase-title helper. The constant keeps the single call site and the shared title rule intact, and it can't change behaviour as long as the constant's value is 2. I still need to confirm that value in gConst. The only real edge case is a mismatch there. A test should check that the P and Q headers in the exported sheet match what they were before.